When the administration database is in use, the remoting settings stored under "ENTREREMOTINGCONFIG" are ignored on load. Only the local config file is read. If that file is missing, defaults are created even though the database has settings. Exporting from the database to the file also misbehaves. If no row is stored, the export fails on a null result. If the stored payload is shorter than the file it replaces, old trailing bytes are left in the file. Loading should take the settings from the database when they exist there, and export should write a clean file.

Today the loader decides between creating defaults and deserializing purely on whether the config file from GetConfigFilename(system) exists, and always reads that file. When PersistentManager.UseAdministrationDatabase is set, ImportSettingToDatabaseFromFile puts the settings under GetEntreEnvironment(system) in the database. They are never consulted on load. So a machine with the settings in the database but no local file silently gets defaults. I plan to load the database bytes first, only when the administration database is in use, and treat a null or empty result as "not there". Otherwise I deserialize from a MemoryStream over those bytes, and fall back to the file only when the database has nothing. I'll extend the oddly named newConfigFileExist flag to mean "neither source has settings" and update its comment. Keeping one deserialization path with a Stream chosen up front avoids duplicating the lock-and-deserialize block.

On export, LoadSettings can probably return null when no row exists, and the current setting.Length check would throw. I'll guard for null too. File.OpenWrite does not truncate, so a shorter payload leaves stale trailing bytes and a corrupt file. File.Create truncates and fixes that.

The Rekryt settings class has the same load pattern under "ARCONFIG" and the same null-buffer export issue, so it gets the matching change. Tests should check three things: load prefers non-empty database content over the file, a null or empty database result falls back to the file or to defaults, and exporting a shorter payload over a longer file leaves exactly the new bytes.